Several placeholder-style type names live in this codebase: the `e` and `d` namespaces, `NordeTo.qe`, `std.qb`/`qc`/`qd`/`py` and `d.pz`. Files hide them behind local `using` aliases, and `Module1` spells out `e.Progress.State` in its fields. The code should use the meaningful names directly, so it reads consistently without per-file alias tables.

Right now `Module1` declares `CurrentProgress`, `PreviousProgress`, `TargetProgress` and `DefaultProgress` as `e.Progress.State`, which is a nested struct inside a namespace named `e`. Elsewhere, one file maps `PodVector`, `PointList`, `MeshVector`, `MeshIndexVector`, `MatrixValues` and `ErrorMessage` onto `NordeTo.qe`, `std.qb`/`qc`/`qd`, `d.pz` and `std.py` through `using` aliases. So the readable names exist only in that one file. I want the types themselves to carry those names. I also want `Progress` with its nested `State` to become a top-level struct, and the `e` and `d` namespaces to disappear entirely. `MatrixValues` moves into `NordeTo` next to `PodVector`.

An alternative is to keep the aliases and add more of them. That would spread the odd names further, so renaming the types is cleaner. The follow-on edits are these:
- Update the four field declarations and their doc comment.
- Update the `(NordeTo.qe*)` casts in `DestroyEntryList`, in the edge-building loop and in the tests.
- Replace the alias block with `using std;`.

These are empty marker structs, so layout and the `FixedAddressValueType` fields are unaffected. Any remaining references to the old names still need a look. A build plus the existing edge tests (`avg`/`avh`) should confirm nothing else depends on them.